Several names in the gameplay screen and the code around it mislead the reader. The offsets that trim the top and bottom cockpit rectangles are called "X" offsets, but they change heights and Y positions. The invisible-ground height field is misspelled. The parameter for the end-of-level status is called a game status but holds a mission status. The FPS counter's local is named for display when it holds elapsed milliseconds. Static fields do not follow the project's static prefix. I want these names corrected so the code reads truthfully. Behaviour must not change.

Today the gameplay screen keeps the controlling player in a public static field named m_PlayerIndex. The constructor assigns it from a_playerIndex. The name uses the instance prefix and an odd capital, while nearby statics such as Level.ms_nearestBackgroundTopPosition use ms_ and lower camel case. I rename it to ms_playerIndex. Because it is public static, other classes may read it, so I still need to search the project and update every reference before it builds.

The cockpit-cleaning code is where the naming actually misleads. l_cockpitTopXOffset is subtracted from l_texCockpitTop.Height. l_cockpitBottomXOffset is added to the bottom sprite's Y and subtracted from its height. Neither touches X at all. Someone tuning the top offset of 17 would reasonably expect a horizontal effect and be puzzled. The right and left offsets are different: the comment says clearing starts 31 pixels into the sprite, at X = 1231 for a sprite at X = 1200, so they really are horizontal. They keep their X names. I rename only the top and bottom ones to YOffset. The values of 17 and 0 and the arithmetic stay exactly as they are. The existing comment already says that 0 clears the whole side, which still holds.

Level.ms_invibleGroundHeight is a plain typo for "invisible". It is a public static int (670) declared in the level code. The rename has to happen at the declaration and at every use together: here in the comment above l_invisibleGroundRect, in the rectangle's Y, and in its height. A global rename is the only sensible route. Leaving an alias under the old spelling would just keep the typo alive.

EndLevel takes an EMissionStatus but calls the parameter a_gameStatus. Elsewhere there is a separate EGameStatus, used for example by Sequencer.End, so the current name suggests the wrong enum. Renaming it to a_missionStatus fixes that, and the call to Sequencer.EnterEndMissionScreen still passes the same value. In ComputeStaticFps, l_toDisplay holds TotalMilliseconds minus StaticRefTime and is compared against 1000. It is elapsed time, not something shown, so l_elapsedMs says what it is. StaticFps keeps being set from StaticCounter exactly as before.

The same cleanup applies to the code this screen talks to. In Sequencer, the static m_content becomes ms_content and IsVistoryScreen becomes IsVictoryScreen. Its definition and any other callers probably need the matching rename, which I still have to check. In AddHighscore, bLevel and p_highscore get readable names. In the level setup, the local m_targetManager carries a member prefix. Its comment claims it "shadows nothing", which is confusing in itself, so it becomes targetManager and the comment just says the manager is not kept. I do not rename things one at a time with compatibility shims. These are internal names, and a single consistent pass is cheaper to review.

Nothing here should alter behaviour. The main check is that the whole solution compiles with no leftover references to the old names, particularly m_PlayerIndex and ms_invibleGroundHeight, since those are public. If there is any coverage of the cleaned cockpit texture, it should confirm that the cleared rectangles and the black invisible-ground strip come out pixel-identical. The FPS value should also still update about once per second. Beyond that, a quick play-through of a level to its end screen would confirm the mission status still reaches the end-mission screen.